The intangible asset summary list still imports the old LanlaToWebdotNet namespaces and uses them to find saved summaries. Since the library now lives under TwoAccountsWebdotNet, this list has to move over too, or it stops building and listing the summaries.

GetRows reads ApplicationData for the file, filters to LanlaToWebdotNet.Model.IntangibleAssetSummary, orders by FromDate and builds a Row for each with an IntangibleAssetSummaryForm as its edit handler. The using lines pull in LanlaToWebdotNet.Globalization and LanlaToWebdotNet.Model. The view, inventory ABC and investment summary handlers are being moved to TwoAccountsWebdotNet alongside it, so this list has to follow or it will no longer match them.

I swap both using lines and the fully qualified type in GetRows. I keep the full qualification because ZaldaFen's IntangibleAssetSummary namespace has the same name as the model type, so a short name would probably be ambiguous. I also add using TwoAccountsWebdotNet for root-namespace members that ApplicationData may need; that is worth a quick check. Ordering by FromDate stays the same. A test should confirm that saved summaries still list oldest first, each linking to its form.